The customer-app tests check only a few fields of the invoice-detail, department goods list and sale list answers. Nothing guards the fields the app uses to draw a good: its picture address on a shop's invoice lines (flag "FS"), the sub-unit count and PDF-display flag in the department listing, and the sub-unit, package count, menu count and PDF flag in the sale list. If any of these goes missing or changes shape, the app breaks and no test fails. I want the tests to pin these fields down so that gap is closed.

Right now the invoice-detail test calls Get_App_n_detailefact_noshop with flag "S" only. It checks that customer 1001 sees two lines of invoice 1 and customer 1003 sees none. The department test checks Codek and CODECOMPONY for the "نوشیدنی" goods. The List_sale test checks Codek, price_sale1 and emtiaz for K001 under flag 0. None of them read Url_pic, SubR1, TedadP1, tedadmenu or Showpdf, yet the app depends on these fields.

I am adding assertions to the existing facts rather than writing new ones, because each endpoint already has a home and the extra checks are small. For the detail endpoint, I query customer 7001, invoice 7001, with flag "FS". I expect a line whose codeK is K072 and whose Url_pic ends with "/K072.jpg". I only match the ending because the base of the address probably depends on where the service runs. For the "پوشاک" department I take K070 and check SubR1 as the number 10 and Showpdf as "1" together in one tuple, so a failure shows both values. In the sale list I tighten the K001 match so it also needs SubR1 "2", TedadP1 "12" and tedadmenu "12". I also require K070 to appear with Showpdf "1". Here SubR1 is compared as text, but in the department list it is compared as a number. That follows how each endpoint probably serialises the field, and I should confirm this against the real output.

These checks rely on seed data: customer 7001 with invoice 7001 holding K072, K070 in the clothing department with SubR1 10 and Showpdf 1, and K001 with the stated counts. I still need to look at whether that data exists or has to be added. Alongside this, the visitor tests gain a GetListKala price check and a return-invoice stock check.